When an AI-drafted trigger is applied to a query, there is no public way to add it to the query's trigger section the way the Add Trigger dialog does. A missing trigger list should be created, and the new trigger placed in Order like dialog-added ones.

The trigger model keeps its triggers in a Triggers collection and orders them with the private SortTriggers. Its doc comment says that entries whose Order is 0 are never moved by the second pass, and only non-zero orders end up ascending among themselves. Since that sort is private, the AI apply code cannot add a trigger and get the same ordering. It already calls AddTrigger on target.Query.Trigger for non-update drafts, after creating an empty TriggerModel(false) when the section is null. So I am adding a public AddTrigger on the model rather than making SortTriggers public, which would leave every caller to repeat the null check and the sort.

AddTrigger creates an ObservableCollection when Triggers is null, appends the trigger, then calls SortTriggers. In the apply code I am also fully qualifying Models.TriggerModel and Models.AttachmentFile, probably so they cannot resolve against a different Models namespace. A test should check three things: adding to a model with a null list, that non-zero orders come out ascending, and that an Order 0 trigger is not moved by the second pass.